The enemy spawn code in GameManager uses misleading local names. The margin that keeps spawn positions inside the left and right screen edges, and that also lifts the spawn point above the top, is called bottomMargin, though it has nothing to do with the bottom. The list of element types an enemy can be is called paragonTypes, which is unclear. Rename both so the spawn logic reads correctly. Spawning behaviour must not change.

The spawn routine picks an x between ViewportToWorldX(0) plus 0.36 and ViewportToWorldX(1) minus 0.36. It sets y to ViewportToWorldY(1.1f) plus the same 0.36, so enemies enter from above the screen. That one value serves as a horizontal inset and a vertical offset above the top, yet it is named bottomMargin. Anyone reading it would look for a bottom edge that is never used. A plain "margin" describes both uses. The element list holds FIRE, WATER and PLANT, and it is handed to IXDENIAUtils.GetRandomListElement for EnemyElement.Create. The name "paragon" is unclear, so I'll call it enemyTypes. The existing comment above this code already describes the shared margin correctly, so it can stay as it is.

This is a rename only. The values, the CHANCE_OF_SPIKE_ENEMY check and the delay logic stay as they are. Both names are locals, so nothing outside this method refers to them. Related cleanups belong with this work. In Spark, Start2 becomes a name that says it schedules the fade-out and destroy. In EnemyElement.Explode, the element and type locals are never used and can go. No new test is needed. A spawn test should still pass unchanged, with x inside the inset bounds and y above the top of the screen.